The resistance model classes decorate their associations with relationship metadata: relationship kind, back-reference flags and names, and foreign-key names. The data-access library we use probably no longer supports these. The models need to compile and load their related rows exactly as before.

On Concrete, each collection (FallbackResistances, Resistances, HtResistances) is declared with ThisKey, OtherKey, CanBeNull, Relationship.OneToMany and IsBackReference. The many-to-one sides elsewhere also carry BackReferenceName and KeyName. Those extra properties only describe the relationship and feed schema generation; they probably no longer exist or are obsolete. The join itself is fully defined by ThisKey, OtherKey and CanBeNull. So I will strip the descriptive properties and keep those three unchanged. That includes the deliberate casing difference: ConcreteId for the fallback and HT tables, ConcreteID for Resistance.

This cannot be done in one class alone. Every model using the attribute the same way needs the same edit, or the build still breaks. That covers HT.Resistance, BarDiameter, ElementHeight, Properties, MainType, InsulatingWidth, FallbackResistance, the HT and SC tables, and probably others. CanBeNull must stay as it is, because it decides inner versus outer joins. A test should load a Concrete with its three collections, and a FallbackResistance with its Concrete and Height, and check that the rows and join types come back as before.